The department dropdowns across the control panel list only the departments of the signed-in user's own company. These include project editing, work plans, attendance, workflow, discussion and user forms. Users need to choose departments that belong to other companies, so every one of these dropdowns should offer the full department list, no matter which company the current user belongs to.

In this controller, the project form action fills ViewData["DroupInfo_Department"] from T_Department.GetCompanyDepartmentByCompanyId(WebAction.GetCompanyId()). So does the project list/search action that follows the NoPermission redirect. That filters the choices down to the current user's company. The same form already loads every company into DroupInfo_Company through T_Company.GetItemList(). This means a user can pick another company but still cannot pick a department from it. The cleanest fix is to load the department dropdown through T_Department.GetItemList(), matching how companies are loaded. The other option would be to pass a different company id or add a new query. That would only move the filtering somewhere else, and the aim is simply to drop it.

The same call appears in many other controllers: user/staff edit, work plans, attendance, workflow, discussions and others. I will replace it the same way everywhere, so that all department dropdowns behave alike. One thing to check is whether the views or any client-side script expect departments grouped by company, or rely on the item shape GetCompanyDepartmentByCompanyId returned. GetItemList probably yields the same item type, but that needs confirming. A test should check that the dropdown on each affected form includes departments from a company other than the user's own.